The gamepad paths have no tests in this suite. Moving the left stick should move the menu highlight to the neighbouring button. Pressing button one on a focused zoom button should zoom. In the cockpit, the sticks should tilt the seat's stick models and send stick commands, but only after the take-off hold ends. A near-centred stick should send a neutral command again. Each of these needs a test that drives the real gamepad input. Then a change to the input manager, the menu swiping or the cockpit stick handling cannot break a pilot's gamepad without a test failing.

The fly tests already cover on-screen controls, such as the yaw test that waits 0.3 seconds and expects a final yaw of 0. Nothing here exercises `RalveLixInputManager`, so two user-visible gamepad behaviours have no test. The first is navigating the menu and zooming with the stick and button one. The second is driving the cockpit sticks. Both sit where input actions, UI selection and outgoing messages meet, which is where a quiet regression would do the most harm.

I want both tests to drive the gamepad the way a pilot does, by setting values on `gamepad.input.Drone.LeftStick`, `RightStick` and `ButtonOne`. Calling `ZoomControl.OnSliderValueChange` or the seat's stick handlers directly would be simpler. It would also skip the exact mapping from input actions to behaviour that I want to protect.

For navigation and zoom, I add the new test to the existing fly test class. The zoom control needs a real `Slider` with `maxValue` 100, wired through a persistent listener. It also needs its zoom-in, zoom-out and reset buttons under a `zoomParent`, and the camera projection needs a `Camera`. The menu gets two `SelectableCustom` buttons, with the second placed at x = 100 and set as the first's `selectOnRight`. A frame `RectTransform` acts as the selection transform. I push the stick to (0.9, 0.2), a mostly-right diagonal. That pins down that the dominant axis chooses the direction and that the frame lands on the second button's position. Next I select the zoom-in button through the select event system and press button one. I expect a "zoom" message with `val` 10. I haven't traced where 10 comes from, so I should confirm it matches the zoom step before relying on it.

For the cockpit, I create a new E3 test class on the pilot test base. The setup is a left-seat pilot with sound on and a wired `InputCotrol`. The `DroneSeat` gets glow objects with mesh renderers and two stick transforms, and becomes the `DroneModelManager`'s current seat. The pilot panel is added. The first thing to pin down is the take-off hold. Right after the take-off click, a full left stick must not produce "er1". Only after `control.isInputActive` becomes true should sticks count.

Once input is active, a left stick of -0.9 should tilt `joystick1Trans` to 360 − 45·0.9 degrees around z. The value is written that way because `localEulerAngles` reports a negative tilt wrapped into 0–360. I compare with a tolerance of one decimal place so float noise doesn't fail the test. Adding the right stick at (0.1, 0.8) and waiting two frames should produce both "er1" and "em1", so both sticks send their commands.

The last edge case is going back to near centre. A left stick of 0.1 should leave "er0" as the last message heard, meaning a small deflection is probably treated as neutral rather than ignored. Otherwise the drone could keep moving after the pilot lets go. I wait two frames before checking the stick commands, since the commands probably go out on a frame update rather than immediately. I don't expect any production code to change for this. If one of these assertions fails, that points to a real gap in the gamepad handling to look at rather than something to adjust in the test.